The text accessors on the SDO object, pop item and similar records call helpers named `akla` and `akzp`. From the name alone nobody can tell that one hands out a newly allocated string copy and the other overwrites the stored text. Rename them so their role is obvious at each call site. This should make ownership and reuse easier to get right.

Each getter, such as GetSdoObjectText or GetPopItemText, casts a field at a fixed offset (48 or 112) to ATL.tp* and passes it to `akla`, which returns a char*. This probably allocates a system-string copy that the caller then owns. Each setter passes the same field and the new value to `akzp`, which probably assigns into the string. The behaviour is fine, but the cryptic names hide the allocation and ownership. I'll rename the two helpers to CString_AllocSysString and CString_Assign. Wrapping each call site in a local helper would only add another indirection and leave the cryptic names at the definitions.

Offsets, null checks and argument order must not change. The pop item setter still ignores a null value and keeps the stored text. The same helpers are called across many partial Module1 files, including SDO error, sales, purchase, inventory and sop item records. That includes the CString-to-CString overload used in CopyError, so every caller and both definitions need updating together. `algx` stays as it is. Existing tests of get/set round-trips and null-ignoring setters should still pass unchanged, which confirms nothing but the names moved.